Filtering linkage groups by action, delay, timer or "Other" crashes when a group has an empty linkages collection. The filter code reads the first linkage by index, so an empty but non-null list throws an out-of-range exception instead of the group simply being skipped or treated as having no actions, scenes or conditions. Groups with no linkages should be handled like groups whose linkage data is missing, and the filter should keep working for every group rather than aborting.

The filter branches read `group?.linkages?[0]` to get the first linkage's actionList, actionScenes or conditionList. The null-conditional operators cover a null group and a null linkages collection. They do not cover a collection with zero elements, so indexing `[0]` throws. The timer branch and the conditionList read in the "Other" branch are worse: they use `[0].conditionList` with no `?.` after the index, so a null first element would also throw there.

I'll replace each indexed read with `FirstOrDefault()` followed by `?.`, which needs `using System.Linq`. An empty list then yields null, and the existing `== null || Count < 1` checks already send that case to `continue` in the action, delay and timer branches. I prefer this to adding explicit `Count > 0` guards at every site, because it keeps each read as one expression and treats empty lists, null lists and null first elements the same way. Because the code already applies `?.` to `linkages`' elements, they can be null, and `FirstOrDefault` returns null for such a type when the list is empty, which is the behaviour these checks expect.

In the "Other" branch the three lists can now be null for an empty group. The rest of that branch probably handles null lists already, since a null linkages collection could produce them before this change, but I still need to check each later use there. Tests should cover a group with an empty linkages list under each filter title, and a group whose first element is null, and confirm that neither throws and that neither counts as having actions, delay or timer.